World tint transitions on both the regular materials and the skybox `_Tint` stop early. Each colour channel halts roughly one step short of the target, and the transition is reported as finished anyway. The scene ends up visibly off from the intended tint, more so with larger step sizes. Each channel should keep moving until it is actually within one unit of the requested colour. Only then should the transition count as complete.

Both `ApplyColorDelta` and `ApplyColorDeltaSkyBox` read the current colour as a `Color32`. For each channel they decide whether to step by asking whether `current + delta` is more than 1 away from `newColor`. That asks whether the next value would still be off target, not whether the current one is. Once a single step would land within 1 of the target, the channel is left untouched. If that holds for all three channels, `isComplete` stays true and the caller ends the transition. The material is then left a full step short, off by up to about |delta| + 1 per channel. The fix is to compare the current channel value against the target and keep stepping while that gap exceeds 1.

The same fix belongs in both functions, since the skybox version copies the logic exactly. The byte cast and the per-channel delta stay as they are. How the deltas are computed elsewhere probably still needs a look. With the condition on the current value, a step that overshoots by more than 1 would keep the channel marked incomplete, so the step size relative to the distance matters. A test should run a transition with a known start, target and delta, loop until completion, and assert that every channel of both the material colour and the skybox `_Tint` ends within 1 of the target.